The attribute template property page has three problems. Editing categories for several templates at once strips categories that only some of the templates have, because any category missing from the edited text is removed from every template. Refreshing the display digits clears the description box when it should clear the display digits box. Checking the read-only state can fail when no attribute template is available. Multi-template category edits should remove only the shared categories the user deleted, and the other two problems should be fixed as well.

In the category save path, `delItems` comes from `CategoriesListDlg.DeletedItems(categoryItems, lDatabaseCategoryItems)`, where the second argument is built from `GetDatabaseCategories()`. The code's own comment says this means every category not in the edited text is removed from each template. When several templates are selected, the edited text probably shows only the categories they share. So a category held by just one template never appears in the text and gets deleted. The baseline should be `afCategories.CategoryItemsIntersection`. Then only a category common to all templates that the user removed counts as deleted, and categories held by some templates are left alone. That also makes the `lDatabaseCategoryItems` local unnecessary. A test should select two templates that share one category, each with one extra category of its own. Deleting the shared one must remove only that category and keep both extras. Adding a category must still reach both templates.

The display digits refresh calls `ClearDescriptions()` before `SetDisplayDigitsField(template)`. Its comment admits this clears the description, not the display digits. If `AFValid(template)` is false, stale digits stay on screen and the description is wiped for no reason. Clearing `valueDisplayDigits.Text` directly is the fix. A test should check that the description survives a refresh and that the digits field is blank for an invalid template.

`CheckReadOnlyState` reads `AttributeTemplate.PISystem` and `AttributeTemplate.Trait` with no null check. I'll fetch the template through `GetAttributeTemplate()` and treat a null result as read-only for `valueDisplayDigits`. That is probably right whenever no single template backs the page, though I still need to confirm what `GetAttributeTemplate` returns with a multi-selection.